Several public enums and interfaces in the shared declarations are probably referenced nowhere in the suite, yet they still appear in the public and COM-visible surface. The timeframe-type enumeration here is one of them. Readers are left guessing which values matter, so the unused declarations should be gone.

Today this file declares enuTimeframeType: enuInvalid = 0, enuActiveTimeframe = 1, enuEndTimeframe = 2 and enuStartTimeFrame = 3. It carries a GuidAttribute, so it is exported with a fixed GUID and implies a contract. As far as I can tell no code in the solution names the type or its members. Before deleting it I need to search the whole solution for each identifier, and also any script or VBA-facing code that might use the constants by name through the type library. I am also removing other unreferenced enums and interfaces elsewhere in the same pass.

I could mark it Obsolete instead. That would keep an empty contract alive, so deleting it is cleaner. Nothing next to it, such as enuOptionType or the enum that ends with enuLast = enuDaysToEarnings, is touched. The check that matters is that the solution still builds with the type gone. Consumers that depend on the exported type library should probably be rebuilt and looked at as well.